The process-data variable indices 40 and 41 appear as bare numbers in more than one place. The same is true of other well-known IO-Link values, such as the placeholder vendor and device IDs and the detailed-device-status and offset-time indices. Readers have to guess what these numbers mean, and the copies can drift apart. Each value should be defined once, with a descriptive name, and used from there.

Right now this code builds the V_ProcessDataIn_[n] and V_ProcessDataOut_[n] variables and sets their index directly to 40 and 41. Only a nearby comment explains what those numbers are. Another builder in the same namespace passes the same literals to CreateVariable. Elsewhere there are more bare values: 0xFFFF and 999999 for the placeholder device identity, 37 for V_DetailedDeviceStatus, and 48 for V_OffsetTime. Nothing ties the two uses of 40 together, so if one copy changes and the other doesn't, they disagree silently.

I'll move each value into a named entry on the shared Constants class and replace the literals at every use site. I considered leaving each class with its own local constant, but that keeps the duplication the change is meant to remove. The numeric values must stay exactly as they are, because the comparisons (index == 37, index == 48, and the vendor/device check) depend on them. A test should confirm that both process-data builders still produce indices 40 and 41, and that the detailed-status and offset-time checks still match only at their original indices. The comment above the index assignment probably needs a look so it stays accurate.